In SceneManager.Update, the two checks that end a scene load each repeat the same long "level is loaded" condition. This makes the code hard to read and invites the two copies to drift apart. I want the check written once and shared, with loading behaviour left exactly as it is.

Update currently runs two checks. The first calls CurrentScene.AfterSceneLoad once the load operation is done, CurrSceneID equals _nextSceneID, CurrentScene exists, its data is not yet flagged loaded, and either LoadSync is set or _loadingProcess has reached 100. The second calls UpdateLoadingState(100) when LoadingOver is false and the same level conditions hold with AllSceneDataLoaded true. The prefix of _loadingOperation non-null and isDone, the ID match and the CurrentScene null check is written out twice. I will compute it once into a local, levelLoaded, at the top of Update.

Short-circuiting has to survive this. The CurrentScene != null test stays inside the local, and each condition uses CurrentScene only after levelLoaded. One subtle point is that the local is evaluated before AfterSceneLoad runs. If that call changed _loadingOperation, the scene IDs or CurrentScene, the second check would now see stale values. It probably only sets AllSceneDataLoaded, which the second check still reads fresh, but I need to confirm that. The ordering matters in one case: a scene that finishes and reports 100 in the same frame should still get AfterSceneLoad before the 100 state, and a test should pin that down.